The S2_Play scene setup builds a "Princess" root that only carries the N5UIAnimationPrincess component and has nothing under it. The princess casts the spells and is animated, so the scene object should look like the real one, with a model that has a skinned mesh renderer under the princess. Without it, code that expects the princess to have a model probably finds nothing, and the scene does not behave like the game's scene.

Field() returns the roots for S2_Play. LightControl and Princess are both made with Root(name, setup, types), and in both the setup argument is null, so Princess ends up as a bare object holding only N5UIAnimationPrincess. The header comment lists the princess with no mention of anything beneath her. N5UIAnimationPrincess probably looks for a renderer or animated mesh among its children when it animates or flashes during casting. That needs a check in that class, but a child carrying a SkinnedMeshRenderer is the natural shape for a character model.

I'll keep Root as it is and pass a setup lambda in place of null. The lambda creates a GameObject named "model" with a SkinnedMeshRenderer and parents it to the princess with SetParent(g.transform, false), so it sits at the princess's local origin instead of keeping a world position. I'll name it "model" on the assumption that lookups by that name may exist, which I still need to confirm. The renderer will have no mesh or bones, so it draws nothing. That should be fine as long as the component only reads or toggles the renderer. I'll also add "(a model)" to the comment so it stays accurate. A test should pin that the Princess root has exactly one child named "model", that the child has a SkinnedMeshRenderer, and that the child's local transform is identity.